A touch whose fingerId is six or more makes the touch loop index past the six-slot per-finger array and fail, taking down handling for every other finger that frame. Such touches should simply be ignored. Ended and Canceled touches should also raise each event once, not twice.

The loop indexes TouchesInfo directly with Input.touches[i].fingerId. The array has six slots, so a seventh finger throws. I skip any touch whose fingerId is at least TouchesInfo.Length before touching the slot. That is cheaper than growing the array, and the doc comment should then say such touches are passed over. A second problem is that the else branch after the first-contact branch also runs for Ended and Canceled. The Ended/Canceled block below then casts again, probably sending the target a second event. I narrow the else to exclude those two phases so they are cast in one place only.

The test helper currently collapses received events through a HashSet, which hides duplicates. It should join the raw list instead. The test should run finger 6 alongside finger 0 through Began and Ended and expect only Down0 and then Up0 on A.